On Mono, the any-peaks search form loses the search criteria I add. The values written for a new criterion never stay in the grid, so hit counts, Final, Current and Delete all work on empty rows, and Clear followed by a fresh Add fails the same way. Adding, deleting and clearing criteria should behave on Mono as they do on Windows.

Today `dgvSearch` keeps its default user-add row. After `Rows.Add()` in the add handler, `wRow = dgvSearch.Rows.Count - 1` points at the last row, which is the grid's new-row placeholder. The code then copies the previous row and writes the criterion into that row. On Windows the placeholder keeps those values. Mono keeps no values in a DataGridView's new row, so everything written there is dropped. The tests worked around this by setting `AllowUserToAddRows = False` and adding a row by hand, then calling private methods through reflection. I would rather fix the form so the tests can fill `txtd0` through `txtI1` and press the buttons.

I considered changing the add handler to write into the row `Rows.Add` returns. That would move every `wRow` index it relies on. Instead I'll give up the placeholder and keep a real blank row at the bottom that plays the same part. In the form setup, I set `AllowUserToAddRows = False` and call `Rows.Add()` right after the initial `Rows.Clear()`. The add handler uses `Rows.Insert(Rows.Count - 1, 1)`, so the new row goes before the trailing row, as `Add` did before, and `wRow` still names the last row. `sub_dgvClear` has to add the trailing row back after clearing, or the next Add would insert at -1. The delete and hit-count code probably assume this same layout, and that still needs a look. Tests should cover two criteria giving the right per-row hits, Final and Current listing cards, Delete recomputing the counts, and Clear followed by Add giving a single correct row.